Chapter one's first level now plays an end-of-battle story before the victory screen. The test that clicks FightButton and expects the result panel straight away therefore fails. It should go through the story, dismiss it, then check the result and the star count. It must pass whatever order the tests run in.

Right now the test starts the game, opens chapter one, clicks FightButton and waits up to 4000 for "Stars: 3\nVictory\nStamina Bun x1". Level 102 now shows a "BattleEnd" story board first, with a ContentLabel starting "The mossy bridge holds" and a ConfirmButton. The result text only shows up after that is dismissed. So the first wait should look for the story content, with the long timeout, since that covers the fight itself. Then the test clicks StoryBoard/ConfirmButton and checks the result text using the default timeout.

The story plays only once, and whether it has played is probably stored in PlayerPrefs under a key built by ClientDefine.GetStoryBoardPlayerPrefKey(102, "BattleEnd", 0). If an earlier test already triggered it, the story would not appear and the wait would time out. I delete that key before clicking Fight so the test does not depend on order. I'd rather clear the key than make the story step optional, because the test should pin down that the story really appears. The later checks stay unchanged, including closing the panel and the "6/9" star label.